Several project-wide global settings start out null: the flexible-story-drift option, the list of project supports, and the project specifications. The same goes for the report language name. Code that reads these before a project or settings file fills them in can fail or misbehave. They should all start with usable defaults, so that reports and analysis work from a fresh start.

Today `isesnekderz`, `listVincler` and `projeSpecs` in the global project class are declared with no initializer, so they are null until something assigns them. Nearby fields are already created up front, such as `projeMetraj`, whose comment says it is made so it is never null, and the `deltaimaxEX1` lists. Any code that compares `isesnekderz`, enumerates `listVincler` or reads a property of `projeSpecs` before a project loads probably throws or takes the wrong branch. I would rather follow the existing pattern and give these defaults at declaration than add null guards at every use site. I use "H" for `isesnekderz`, an empty list for `listVincler` and a default-constructed `ProjectSpecsClass` for `projeSpecs`. I still need to confirm that "H" is the intended "off" value and that `ProjectSpecsClass` has a parameterless constructor with sensible defaults.

Alongside this, startup sets `myLanguage` from the report culture's native name, because the report language tests look for that name. A test should check that these fields are non-null on a fresh start and that `isesnekderz` equals "H". It should also check that loading a project still overwrites all of them.